Device-model menu classes in the ZenbeFen.Components.BrinoLin.DeviceModel namespace fail to compile: the heading Font reference "BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font" is misread because of the enclosing namespace. The headings should build again and keep their current bold black styling.

Each menu list here starts with a StringMenuListItem heading whose style is built with BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font(true, false, true, 100, Color.Black, Color.Empty). The code sits inside namespace ZenbeFen.Components.BrinoLin.DeviceModel, so C# looks up the leading "BrinoLin" through the enclosing namespaces first. It finds ZenbeFen.Components.BrinoLin, not the root BrinoLin library. The lookup then continues from the wrong place, and the Font type is either not found or resolves to the wrong thing. The unqualified names like MenuListItem and LocalizedString probably come through file-level usings and are fine.

I could declare an alias per file, the way one file already aliases DataType. But that means a new alias in every affected file. I prefer to write global::BrinoLin... at each use, which is explicit and leaves nothing that can shadow it. The same pattern shows up across many sibling menu and wizard help files, so I'll update all of them. The file that uses the DataType alias also gets fully qualified references. A test should confirm the project builds and that the headings still render bold and black at 100.